When the player's bag holds two entries with the same equip item id, opening the try-on screen breaks. The rebuild stops at the duplicate, so later items are missing and the tabs stop working. The item should appear once, and the rest of the list and the tabs should keep working normally.

In AddEquipItem each row is stored in dChildReg keyed by eq.ID. A second bag entry with the same itemid makes dChildReg.Add throw an ArgumentException, and that ends the rebuild at that item. The bag can legitimately list the same item twice, so the fix belongs here and not in the data. I'll check for the key first and return early, so the first row stays. Checking before NGUITools.AddChild matters: checking after it would still create a child GameObject that nothing in dChildReg points to. Swapping Add for an indexer assignment would also leave an orphan row in the UI, and it would keep the second entry's Remain instead of the first's.

The first entry's remaining time stays on the row. That is probably fine, though entries with different expiry times still need a look. The shop test should put itemid 2301 in the bag twice, open TRY, and confirm that clicking TRY_HEAD and the other tabs still works.